A wire built from coedges forgets them, so it has no vertices and cannot yield the plane it lies in. Code that needs a planar wire's surface or corner vertices gets nothing usable. Wires should remember their coedges, list their vertices, and report their supporting plane.

Right now the WireBrep constructor drops the edges it is given, and GetVertexs and calculatePlane both return defaults: a null array and a null PlanarSurface. Callers such as SolidLoop read Wire.coedges directly. Because the array is never kept, every wire built from coedges is hollow. The fix starts with storing the edges in coedges. For the vertices, I take each coedge's start vertex. On a closed loop, every end vertex is the next coedge's start, so this lists each corner once. For the plane, I map those vertices to their Point (VertexBrep now carries one) and pass them to Wire.GetAreaNormal. An area normal holds up better than a cross product of the first two edges when points are collinear or nearly so. I normalize it and anchor the plane at the first point.

Edge cases need a look. A wire with no coedges, as SolidVertexLoop builds, gives an empty point array, so points[0] throws. That wire probably should not be asked for a plane. A degenerate loop with zero area would normalize a zero vector. Tests should cover a square wire's vertex order and its plane normal and origin.